Publishing from a page's dialog under My pages misbehaves when the server refuses the post, for example when the stored password no longer signs in. Wanted: the dialog stays open with the typed text, "echec de publication" is shown, and "Publié" never appears.

In publication_fragment_dialog, the publish handler splits u.cooki without a null check. On a worker thread it stores whatever get_cookies returns, which is "" after a failed login, and sends that empty cookie to uploadPost. None of this is guarded, so a throw on the worker thread has no fallback. The callback then goes through Activity, which the dialog can lose in the meantime. My fix treats a null cooki as empty and keeps the old cookie when the login gives none. I wrap the login and upload in a try, so a failure becomes a response string that still reaches the result handling. I also capture the activity before queueing the work. The home publication_fragment has the same flaws, so it gets the same treatment, plus a toast in its empty catch.

The test should seed a user whose password is "ancien" and whose cookie is "perime". It then opens My pages, taps the fab, types a description and taps publier. After waiting for "echec de publication", it checks three things: the dialog is still on screen, desc_pub still holds "Concert vendredi", and "Publié" never appears. The home test gets a matching assertion that its refused text stays. I still need to check that the dialog's failure path leaves the dialog open rather than dismissing it.